The entity-state enums are now written inconsistently across the codebase. The same idea appears as New, Insert, Inserting, INSERTED or Newborn in different modules, and "loaded/unchanged" appears as Retrieved, Clean or Loaded. That makes state checks hard to read and easy to get wrong. CardEntityState and EntityState should each use one uniform set of names: Added, Modified, Unchanged/None and Deleted. Every place that reads or sets a state should behave exactly as it does today.

In this sales-document-to-prima-nota code, three places depend on entity state. The first compares mPrimaNotaDocumentoVenditeEntity.EntityState against CardEntityState.New. It does this to decide whether NumeroDocumento, Protocollo and the related fields are copied from NumerazioneDocumentoEDI; per the comment that happens only for entities that are not new. The second marks each new VAT line oRigaIva as EntityState.New. The third marks the scadenza built in CreaScadenzaCliente the same way. Other modules already use Added, Modified, Unchanged and Deleted in place of the scattered New/INSERTED/Newborn, Retrieved/Clean and MarkedForDeletion spellings. This file probably won't compile against the unified enums until its references are updated.

The fix is a straight rename. The New checks and assignments become Added on both CardEntityState and EntityState, and the logic stays untouched. Keeping the old names as aliases is an alternative, but it would preserve the very inconsistency being removed, so I won't do it. I also won't restructure the numbering condition. The inequality must stay an inequality, so numbers are still copied only when the entity is not freshly added.

Something does need a look. Added has to mean exactly what New meant here, namely an entity not yet persisted, so the save layer still inserts rather than updates the VAT lines and scadenze. The rest of the project needs the same rename in the files not yet converted. A test should convert a new and an existing document and check two things. Numbering fields should be copied only for the existing one, and the generated VAT and due-date rows should carry the Added state and be inserted.